Gallery commands don't see the galleries that CreateGallery writes. After a gallery is created, renaming, re-describing, republishing, moving it to another category, stamping its modified date, finding the next position or latest gallery in a category, clearing its sharing rows, and listing its pictures reported as abuse all act on table names that don't match the one the gallery lives in. The sharing rows are also cleared from a different table than the one sharing is read from. A created gallery should be fully editable, shareable and deletable through the same data layer.

In this data class, every gallery statement builds its table name as the object qualifier plus "LanraVexGalleryGallery". That covers the DateLastModified update, the publish/expire/active/approved update, the MAX(Position) and MAX(GalleryID) lookups per category, both name/description updates, the category move, and the join in the reported-abuse picture query. The method that clears sharing deletes from "LanraVexGalleryGalleryMembersShared". None of these appears to be where gallery rows are written when a gallery is created through the normal command path. So the updates probably touch zero rows, and the MAX lookups probably find nothing or fail outright, depending on whether that table exists at all.

The cause is drift in table naming. Sibling classes use other spellings for the same table: "LanraVexGallerys" appears in a lookup that selects GalleryID by category and user, and "LanraVexGalleryIndex" in lookups that select CategoryID by gallery. Those are being moved to "LanraVexGallery_Gallery" as well, so this class has to use that name too. For sharing, the read side that selects by GalleryID is moving from "LanraVexGallery_SharedGallery" to "LanraVexGalleryGallerySecurity". The delete here must target the same table. Otherwise old sharing entries survive a save that is supposed to replace them, and the next read reports stale sharing.

I'm doing this as a plain rename of the table identifiers inside the existing SQL strings. Each statement keeps its shape: same columns, WHERE clauses, parameters, SqlDbType sizes and the object-qualifier prefix. A shared constant or helper for the table name would stop this drift from happening again, and the repeated concatenation invites one. But it would touch every caller across several files at once, and right now I just want every query pointing at one agreed name. The pictures table, "LanraVexGalleryPictures", is left alone in the move statement and the abuse query. Nothing here suggests it is misnamed, and the move still sets every picture's Position to 10, as its comment says.

Some details need care. In the abuse query the gallery name appears three times: in the INNER JOIN, in the qualified join condition, and in the qualified WHERE column. Missing any one of them leaves a reference to a table that isn't in the FROM clause. The move sends two statements in one command, and only the first refers to the gallery table. The object qualifier must still be prepended to every occurrence, so installs with a prefix keep working.

Other places need checking too. Any other file that still spells the gallery table "LanraVexGalleryGallery", or the security table the old way, has to agree. The install and upgrade scripts must really create "LanraVexGallery_Gallery" and "LanraVexGalleryGallerySecurity" with the columns these statements use, such as Position, PublishDate, ExpireDate, Active, Approved, DateLastModified and GalleryDescription. The media queries elsewhere use yet another family of names ("LanraVexGallery_Galleries", "LanraVexGallery_ModuleGalleries"), so I still need to check how those relate to this table.

Tests should stop seeding rows straight into a guessed table name, because that is how this mismatch stayed hidden. Instead they should create a category and a gallery through the commands, then read the gallery back, save it with a new title, description and sharing choice, read again, delete, and confirm it is gone. The round trip should show the title read back as saved and the sharing value changing from "Everybody" to "OwnerOnly", which proves the delete and the read use the same sharing table. A similar category round trip should check that a category holding a gallery is counted correctly.